Integer counters and ints used in float contexts are cast to float explicitly all over the codebase, even where C# already converts int to float implicitly. These casts add noise and make the arithmetic harder to read. They should go wherever the result does not change, so the code is cleaner but behaves the same.

In ScoreManager, the block that fills lastResults casts each counter to float before calling Add. These counters are CoinsCollectedEnemies, CoinsCollectedHostages, CoinsCollected, KillCount, headshotKillCount and RescueCount. lastResults is probably a float-valued dictionary, so the implicit int-to-float conversion does the same thing and the casts only add clutter. The same pattern appears in ChallengeBalance, UISpriteFullScreen, SpecialOfferPopup and DownloadProgressBar, so I am cleaning them up together.

The rule is to drop a cast only when it is redundant. Where a cast carries meaning, I keep it. In ChallengeBalance, the (int) that truncates the headshot bonus must stay. So must the (float) on the lastResults lookup, because it may unbox a value stored as object. Before removing any cast, I should check that each counter really is an int or another implicitly convertible type, not a type that needs an explicit conversion. A test should confirm that lastResults holds the same values after a run, for example KillCount and HeadshotKillCount, and that reward totals do not change.